The points-summary tests cover history paging twice. One seeds only "Codigos" movements and checks the per-kind tabs. A separate test seeds only "Facturas" movements to prove that the first tab pages over every kind. Because the first test's extra rows are all one kind, its Facturas tab only ever shows the seed's two bills, so it never proves that the tab filters a mixed history. I want a single test that seeds a mix of kinds and checks both things: the all-kinds view pages ten at a time, and the Facturas tab shows exactly the bills. The redundant test should go.

Today PointsSummaryShowsTheHistoryByKindTenAPage adds twelve transactions to account 1001, all with Tipo "Codigos", dated 1 to 12 December 2026, worth ten times their index. It opens the summary with "tap VER MÁS" and waits for "Código 12". It checks ten items on page one, then the second page ending in "Compras de agosto", then the Facturas, Misiones and "A vencer" tabs. Because none of the extra rows are bills, the Facturas tab shows just the seed's "Factura 4711" and "Factura 4587". That matches what an unfiltered-by-date, filtered-by-kind list would show, but it would also match a tab that ignores the extra rows entirely.

TransactionsArePagedOverEveryKindOfMovement fills the other gap. It seeds twelve "Facturas" rows and checks that page one has ten items and that page two begins with Factura 7002 and 7001 and holds seven rows. Its comment speaks of "two of them of type 4", which is unclear to me. Between them the two tests seed nearly identical data and walk the same first two pages, and neither alone shows a mixed history being split correctly by kind.

I'd rather merge them than strengthen each separately. If I seed six "Codigos" rows (indices 1 to 6) and six "Facturas" rows (indices 7 to 12), descriptions "Código n" or "Factura n", one test covers both concerns. That gives seventeen rows in all, eight of them bills. Sorted newest first, page one starts with Factura 12 at +120. It runs through Factura 7 and then Código 6, 5 and 4, so the tenth item is still "Código Código 3 | 3 dic 26 | + 30". I'll update the initial WaitFor to "Factura 12" and the first-item assertion to match. The second page holds Código 2, Código 1 and the seed's five rows. Those assertions can stay as they are, since the last item is still "Compras de agosto".

The Facturas tab then becomes the meaningful check. It must list all eight bills newest first: Factura 12 down to Factura 7 at +120 through +70, then 4711 on 5 November and 4587 on 3 October. Eight rows fit on one page, so I assert the whole array. If the tab showed codes, dropped the seeded bills, or ordered them wrongly, this would fail. The Misiones tab still shows only the seed mission, and "A vencer" still shows 3,200 due 31/01/2027. I'm not touching those assertions. The balance line "25,000 disponibles" is asserted unchanged. Presumably the balance doesn't come from these seeded rows, but the existing test already relies on that with codes worth the same points.

One detail of the removed test is an explicit WaitIdle before tapping Siguiente. The merged test taps Siguiente directly, as the kind test already did, so I'm keeping that flow rather than adding a wait it hasn't needed. I'll add a short comment stating the row counts, so the expected numbers are traceable to the seed.

What the final test pins down: paging over all kinds at ten per page with a mixed seed, and the correct split and order on the second page. The Facturas tab must include every bill and nothing else. The other tabs stay unaffected. Paging inside a filtered tab with more than ten rows stays untested, and that is no worse than today.